The code still lives under the `_3S.ElreVia` namespace root. It should move to `PELTELOR.ElreVia` everywhere, including the FDT integration DTM catalog code. Consumers, plugins and references should then all resolve against one consistent root. A partial rename would leave type names mismatched and break compilation.

This file declares its types in `_3S.ElreVia.FdtIntegration`. It imports `_3S.ElreVia.Core`, `Core.Objects`, `Core.Components` and `DeviceObject`. The rest of the solution is moving to the `PELTELOR.ElreVia` root. Once those namespaces are renamed, the old using directives no longer resolve, so this file has to follow. The fix here is purely mechanical: rename the namespace declaration and the four ElreVia usings. The `OEMFDTContainer` and `System` imports stay untouched because they belong to the external FDT SDK and the BCL. I'm renaming outright rather than keeping aliases or adding a shim namespace, because the aim is one consistent root.

The renames elsewhere show the edge cases that plain usings miss. These include fully qualified `global::` references in designer code, interfaces named with full qualification, and hard-coded manifest resource strings such as icon paths. Those strings fail silently at runtime instead of at compile time. This file probably needs a quick check for any such string literals or reflection lookups by type name. The test is a clean build plus loading the DTM catalog and its embedded resources under the new names.